The FPS display script keeps the start of its current one-second counting window in a field called timeA, which says nothing about its purpose. It should carry a descriptive name so the frame-counting logic reads clearly, with no change in behaviour.

Update increments fps while Time.time minus the stored time is at most 1f. Once that is exceeded, it writes fps + 1 into lastFPS, stores the current Time.time as the new start, and zeroes fps. Start seeds that field from Time.time, and DontDestroyOnLoad keeps the counter across scenes. The field is timeA, which reads as one of several timestamps rather than the start of the counting window. I'll call it windowStart, which matches the existing comment about the window carrying on and about counting frames within each one-second window.

This is a rename only. The field is private, so nothing outside the class can reference it. The comparison, the arithmetic feeding lastFPS, and the public fields fps, lastFPS and textStyle all stay exactly as they are, so any serialized scene data is unaffected. A quick check should confirm that lastFPS values are unchanged across a window rollover. It should also confirm that a scene load does not restart the window.